The device-selection code no longer builds against the current shared model and PMD data library. Enum members, PMD property names and MLFB regex accessors it still uses have been renamed or replaced there: connection types, pole counts, net standards, the Sinamics product group and the standard column of the Sinamics assignment table. This file, and the others in the selection code, needs to use the current names so the project compiles again. Device selection must behave exactly as before, including Sinamics protection-device lookups and 3VA result matching, so existing selections stay valid.

Today this code compares `argsTemplate.ConnectionType` against `ConnectionType.NoConnection` to decide whether to try every connection type or only the requested one. It maps a drive's phase count to `Poles.Double` for single-phase and `Poles.Single` for three-phase, and it uses that mapping only when the template's `Poles` is `Six`. It matches 3VA results with `mlfbRegex.Undashed`. For the Sinamics related-MLFB table it reads `PmdName.Standard` into a `NetStandard` and falls back to `NetStandard.Ul`. All of these names now clash with the updated shared types, where the members appear as `None`, `Two`/`One`, `UndashedWithTerminals`, `UL508` and `SinamicsNorm`. The sibling filters hit the same thing: `Poles.Threepole`, `PmdProductGroup.Sinamics` and the `Dv_` PMD names.

I'm treating this purely as a rename and keeping every condition and branch as it is. Rewriting the logic at the same time would make regressions hard to spot. The one spot where the name suggests more than a rename is `UndashedWithTerminals`. The 3VA branch builds its pattern from `DashedWithoutTerminals` and then appends ".*$" so that trailing terminal characters still match. I need to check that the undashed pattern the new accessor returns still matches the same result MLFBs. If it already includes terminal digits, the wildcard may be redundant, but it is harmless.

The fallback standard needs some care. An entry without a readable norm has to stay out of an IEC request, so the fallback must be a non-IEC value. `UL508` fills that role, as `Ul` did. I also need to check that `SinamicsNorm` really holds the same column that `PmdName.Standard` held for the `PmdSinamicsProtDev` product group. If it doesn't, every entry would silently fall back and IEC lookups would come back empty.

Tests should pin down several behaviours. A template with `ConnectionType.None` should still expand to all connection types. A single-phase drive with `Poles.Six` should yield `Poles.Two`, and a three-phase drive should yield `Poles.One`. A 3VA result with terminal suffixes should still match its regex. An IEC request should return only the related-MLFB pairs tagged IEC, leaving out entries with no readable norm. The existing filter-input test cases also need updating to the new names, and they are probably the quickest regression check.